Asking for storage write permission on Android crashes. The code treats the application context as an Activity, but it never is one, so the cast throws before the user sees any rationale or system prompt. The permission request should actually work, with the rationale and prompt shown over the app's current screen.

Right now, when WriteExternalStorage is not granted, the code casts Android.App.Application.Context to Activity through object. It does this both for ActivityCompat.ShouldShowRequestPermissionRationale and for ActivityCompat.RequestPermissions with request code 1. The application context is an Application, not an Activity, so the cast throws an InvalidCastException and the permission flow never starts. The existing comment already admits that the cast only works if the context really is an Activity. Both calls need a real foreground Activity.

I'll get it once from CrossCurrentActivity.Current.Activity and pass that same reference to both calls. That way the rationale check and the request target the same screen. I keep the application context for ContextCompat.CheckSelfPermission, which accepts any context. The CurrentActivity plugin probably has to be referenced and initialized in the Android project. That still needs a look, and so does the using directive for its namespace. If no Activity is in the foreground, Current.Activity may be null, and that case still needs handling or at least checking. A test should confirm that requesting the permission while it is denied shows the rationale and the system prompt without throwing.